When an API call fails, the error mapping in the helpers misreports two cases. A request that times out is missed if the timeout exception itself reaches the handler rather than arriving wrapped. Unrecognised errors get a meaningless response code. Both should produce a clear, meaningful error.

The handler that turns an exception into an ApiResponse looks only at exception.InnerException for the timeout check. So a TaskCanceledException that arrives directly, as probably happens when the HTTP call is awaited without a wrapper, misses the timeout branch and lands somewhere else. I widen that one condition to match the exception itself or its inner exception. The other checks stay inner-only, because widening them all could change which branch wins. The checks run in order and a later match overwrites an earlier one, so I have to make sure no later check swallows a direct timeout. I update the comment to say this.

The fallback branch sets ResponseCode from exception.Data.ToString(). That is the dictionary's type name, not anything about the error. exception.GetType().Name gives callers a usable code, and ResponseMsg and ResponseId stay as they are. A test should feed in a bare TaskCanceledException and check that the timeout response comes back. It should also feed in an unknown exception and check that the code is its type name.